The data-filter view model still carries display names that nothing consumes. ViewProfile stores a report name, which for the default case is a localized "default" string. ViewBusinessProcess stores each process's name. Because of this, the filtering code depends on the forms resource assembly only to fill a label no one reads, and every profile copies names it never needs. The profile should keep only what filtering uses: the view id, the archived-instance flag, the business processes by id, and the subviews.

Today the ViewProfile constructor fills Name in two places. For a single business process with no view, it sets Name to Resources.STR_DEFAULT. For a view, it sets Name to view.view_name. It also builds BpList entries carrying both bp_id and bp.name. The only reason the file imports FormsResource.Properties is that default label. Id, IncludeArchivedInst, ReportBps and SubViews drive the filtering. The names look like leftover presentation data. I also want to trim the snapshot view model in the entity models, where UserId and Username go unused in the same way.

The other option is to keep the properties and simply stop filling them. That would leave fields that are always null, which is worse than removing them. Deleting the Name properties outright lets the compiler find any remaining readers. That matters here because other projects may serialize these objects or read .Name. Before deleting, I still need to look through the solution for references to ViewProfile.Name, ViewBusinessProcess.Name and any JSON contracts. If a client reads them, that client has to change together with this. Dropping the FormsResource using should also let this project lose its reference to that assembly, but whether anything else here still uses it needs a check.

Behavior that must stay fixed: the NoMetricFound exceptions when the business process or view is missing. Also the default path: IncludeArchivedInst set to true, with one BpList entry for the bp. And the view path: deleted processes (is_deleted == 1) filtered out of BpList while ReportBps still holds all of them. Tests should assert the BpList ids and counts in both paths, including a deleted process. They should also confirm that SubViews maps each subview_id with an empty Columns list.